Group status icons in the left tree do not update on refresh. Every group built by PopulateGroups has its icon stored as a right-tree icon, even groups that appear only in the left tree. The left-tree icons should refresh correctly, and right-tree refreshes should be unaffected.

Right now PopulateGroups always stores the icon it gets back from CreateGroupTreeViewItem in m_GroupsStatus2. It does this whichever tree it is filling. The doc comment says the same thing: m_GroupsStatus covers only top-level left-tree groups, and m_GroupsStatus2 covers anything PopulateGroups builds. So a nested group in the left tree puts its icon into the right-tree map. If that group also sits in the right tree, one entry probably overwrites the other, and the left-tree icon is never the one that gets refreshed. The method already has an addQueries flag. It looks like this flag is only true when building the right tree, which is why I want to key on it.

I'll send the icon to m_GroupsStatus2 when addQueries is set and to m_GroupsStatus otherwise. I'll also rewrite the comment so it describes the two maps by tree. I still need to check every caller to confirm that addQueries really does separate left from right. I also need to see whether the place that adds top-level left groups now writes the same entry twice. That would be harmless, but it is worth knowing. A test should build a group that appears in both trees, refresh its status, and check that both images change.